In the StealingMegaBoom class, the two loops that animate the explosion sprites name their loop variable `tk2dSprite`. That is the same as its type. A reader has to stop and work out whether each use means the component type or the instance, and expressions such as `tk2dSprite.name` or `tk2dSprite.transform` look like static member access. Please give the local a plain, distinct name in both loops so the code is easier to read and maintain. The tween, scale and color behaviour must stay exactly the same.

Both loops walk `this.sprs` backwards with `num--`. Each one pulls out a `tk2dSprite` into a local that is also named `tk2dSprite`. In the first loop, sprites whose name has no "center" get squashed to a y scale of 0.1. They are then tweened back to full scale with EaseOutBack, set to opaque white, and the center sprite is simply set to unit scale. In the second loop, non-center sprites tween to a flat y scale with EaseOutQuart and are set to white, while the center tweens to zero in x and y. Every tween is keyed by "showArea" plus the sprite's name. The code compiles and behaves correctly, because C# resolves the simple name to the local once it is declared. The trouble is purely readability. `tk2dSprite.transform`, `tk2dSprite.color` and `tk2dSprite.name` all read as if they touched the type itself.

I'll rename the local to `sprite` in both loops and touch nothing else. I considered a `foreach` over `sprs`. I'm not doing that, because it reverses the iteration order. Order could matter for the tween callbacks `finishBoom0` and `finishBoom`, and for the later `WaitToDo` and `blink.stop()` calls. Keeping the reverse `while (num-- > 0)` loop leaves the timing and callback order untouched. I'm also leaving the `IndexOf("center") == -1` check as it is. It is a bit clumsy, but changing it is outside this tidy-up.

I need to make sure every use inside each loop body is renamed: the declaration, the name check, the transform, the tween key concatenation and the color. A missed use would not compile, because `tk2dSprite` falls back to meaning the type. The result would then be a compile error on instance member access. That is at least loud, not silent. The name `sprite` shouldn't clash with anything, but I should still check that the class or its `MegaBoom` base has no field or property called `sprite`. A local would shadow it quietly. No other file needs to change, since the variable is method-local.

There is no behaviour to test beyond what already exists. Any test or manual check should confirm the same outcome as before. When the explosion shows, non-center sprites start squashed and grow with EaseOutBack. When it finishes, they collapse to zero height and the center collapses entirely. The tween ids stay "showArea" plus the sprite name, so any code that looks tweens up by that id keeps working.